Several test methods in this test class start with prefixes like J14_, J4_, J19_ and J17_. These prefixes mean nothing to a reader and clutter test runner output. The tests should carry plain, descriptive names that say only what behaviour they check.

These xUnit [Fact] methods are named with tags such as J14_Settings_CheckBoxes_SavedToContext_KeptAcrossSignIn and J4_Home_History_OpenHomePage_ClearHistory. The rest of each name already describes the behaviour being tested, so the leading tag adds nothing and hides the real name when tests are sorted or filtered. I will strip the prefix from each method and keep the remainder as is. The bodies do not change. That includes the user strings like "j14@example.com" and "j4@example.com", which still keep test data apart between tests.

Renaming a method does not change how it behaves, because xUnit finds tests through the attribute, not the name. Anything that matches tests by their full name can still break, though. That covers CI filters, playlists, and docs that quote the old names. The other changed files probably rename similar tests, and I should search the repo for the old names to catch any leftover references. No new test is needed. It is enough that the suite still finds and runs the same number of tests.